Most screens in the Windows client cannot be reached through region navigation. Only the menu, onboarding and privacy-policy-update views are registered today. Opt-in, virtual location selection, subscription, settings, excluded domains, about and contact-us should all be navigable, and so should the modal dialogs the dialog service shows. Without this, requests to open those screens or dialogs fail to resolve a view.

Right now the registration method calls RegisterForNavigation for MenuView, OnboardingView and PrivacyPolicyUpdateView, then registers ITrialController as a singleton. Prism region navigation resolves a target by its registered name. So navigating to any other view, such as SettingsView or AboutView, probably finds no registration and fails or shows nothing. The dialogs have the same problem. DialogService.Show<T> is meant to navigate the dialog type into a dialog region, which makes each dialog a navigation target that needs registering just like a page. That fits a dialog service built on regions rather than Prism's own IDialogService.

I'll add RegisterForNavigation calls for the remaining views: OptInView, SelectVirtualLocationView, SubscriptionView, SettingsView, ExcludeDomainsView, AboutView and ContactUsView. I'll also register the six dialogs that live in the Views.Dialogs namespace, which needs a new using directive. A short comment will explain why dialogs appear in the navigation list. Registering them this way, rather than with RegisterDialog, keeps them consistent with how the dialog service probably locates them, though the service code still needs a look to confirm it navigates by the default type name. The other files should be checked so that each view and dialog type exists, and so that navigation calls use matching names. A test should resolve every registered name through the container and check that navigating each one succeeds.